In the block's snap-and-settle logic, the raycast result is stored in a variable called rcThisUnused even though its distance is read right after. The misleading name makes the floor check hard to follow. It should be named for what it holds. Behaviour must not change.

After the block snaps to the grid, I cast a ray downward from just above its position. That hit is stored in rcThisUnused. The condition then reads its distance against MINIMUM_FALL_DISTANCE to decide whether to call m_ParentGrid.NotifyObjectMoved. So the hit is plainly used, and the name tells a reader the opposite. Someone could even "clean up" by discarding it. Renaming it to floorHit matches hasFloorBelow and the surrounding comments about the floor the block rests on. I could restructure the check, but a pure rename keeps the logic identical: same origin offset, same direction, and the same strict less-than comparison.

A similarly misleading name turns up in the utility ability's targeting loop. There, dirToPlayer actually points from the caster to each interactable, so it becomes dirToObject. Neither rename changes behaviour. Existing tests on falling and settling blocks should still pass unchanged. A compile check is the main thing to confirm.